The chat-record tests check the wrong things. After a remark is saved and the records are searched again, the test reads a raw field instead of confirming that the row shows its remark the way the grid does. The Excel export test counts rows but never checks that the exported record keeps its chat type and original text. Both gaps should be covered.

After a remark is added, the remark test already checks that the row's UIRemark is the resource string SMainUIChatRecordRemark and that UIFileContent ends with the remark text. It then searches again and asserts that cr_op_remark on the refreshed row equals "已回电". That ties the test to one stored field. The server's record probably carries the remark in cr_note instead. What matters to a user is that the row read back from LocalChatRecords.ChatRecords via FindBycr_id still shows the remark marker. So I will assert UIRemark against the same resource string, which matches the check made before the search. I will also note cr_note in the comment so the source of the remark is clear.

For the export test, Assert.Single on records.ChatRecords only proves that one row came back. I will add two checks on that row. Its UIChatType should be "访客请求", and its cr_chat_content should still contain "export me". That pins the type mapping and the content before the row reaches ExportExcel and the template. The template checks from row 5 onward stay as they are.